In the metadata walker, the local that holds the extended path for each collection or association property is named `spath`, which is cryptic and easy to misread next to `path`. Rename it to something self-explanatory so the walking logic reads clearly for future maintainers. Behaviour must stay exactly the same: same points appended, same visitor calls, same recursion.

The loop over `propTypes` handles two kinds of property. For a collection type, it copies `path` into a new `IxvitixClassMetadataPath`, appends an `IxvitixClassMetadataPoint` built from the property name and type, and passes that to `visitor.Accept`. For an association type, it does the same, but only when `path.HasType` reports the type is not already on the path and the type is not the mapped class itself. It then fetches the class metadata and recurses into `Walk` with a fresh copy of the extended path. In both branches the extended copy is called `spath`. Next to `path` and `point`, that abbreviation makes it easy to confuse the copy with the original or to misread the recursion argument. The fix is purely a rename to `subPath`, which says what the variable is: the path one step deeper than `path`.

I am only renaming and not restructuring. Merging the two duplicated blocks into a helper is tempting, but it would mix a behavioural refactor into what should be a readability change. Each `spath` is local to its own `if` block, so the rename touches only those blocks and the `Walk` call that copies it. Nothing outside them refers to the local. Existing walker tests should pass unchanged. They should still check that collection and association points are visited and that recursion stops on types already in the path.